The shell's status bar is updated from background threads. The system clock ticks on a threading timer, and the price-server connection status arrives from a callback. Both write straight to bar items, which is not allowed off the UI thread and can throw or corrupt the display. The clock and the price-server status should update reliably, always on the UI thread.

Right now `AddSecond` runs on a `System.Threading.Timer` thread. It bumps `_systemDate`, sets `bsiSystemTime.Caption`, and re-arms a one-shot timer for 1000 ms, all on that pool thread. `ConnectToMServer` likewise sets `bsiMServerStatus.Caption` from whatever thread reports the status. Touching a control off its owning thread is the bug. I could swap to a WinForms timer, but `AddSecond` is a `TimerCallback` used with a one-shot pattern, and `ConnectToMServer` already fits a `DlgConnectToServerPrice` delegate. The least invasive fix is an `InvokeRequired` check in each method that marshals itself back with `BeginInvoke`. `BeginInvoke` does not block the background thread. In `AddSecond` the increment and the re-arm both happen inside the UI branch, so a tick only takes effect once the UI thread processes it, and the next timer is armed only after that. I'm also wrapping `AddSecond` in try/catch that logs through `EntLibHelper.Error`, the same as `ConnectToMServer`. That way an exception on the timer thread, for example from a form being disposed, gets logged instead of escaping.

A test should show the form, read the clock caption, and sleep past one tick without pumping messages. It should then assert the caption has not changed, which proves the tick waits for the UI thread. After that, pumping until the caption matches a fired time should still work.